The gamma tool creates a display device context for the primary DISPLAY1 screen and never releases it. When several screens match, the earlier contexts are also left behind. GDI handles leak every time gamma is applied. The contexts should be released once they are no longer needed.

Right now the screen loop calls CreateDC for each screen that is primary and whose DeviceName contains "DISPLAY1", and assigns the result to hDC. If more than one screen matches, the earlier handle is simply overwritten, and nothing ever frees it. The comment already admits this. After SetRed, SetGreen and SetBlue run, hDC is still live and is never released either. So each run leaks at least one GDI device context. I need to import DeleteDC from gdi32, because only CreateDC is declared today.

I'll release the handle in two places. In the loop, if hDC is non-zero I delete it before creating a new one, so only the last match survives. After the three Set calls I delete hDC and reset it to IntPtr.Zero, so no stale handle lingers if the code runs again. I'm choosing DeleteDC and not ReleaseDC because the handle comes from CreateDC. The non-zero guard covers the first match, and it probably also covers an earlier CreateDC that failed. A test should check that repeated gamma application doesn't grow the process's GDI object count.